Document actions have inconsistent names across the Windows RT UI. The view and the document service call the same operations by different names, such as Attach versus ViewOnly and ExportFile versus SaveAs, so it is hard to tell which action does what. Tapping the file name may also fail to open the file. Each action should have one clear, descriptive name that both sides share.

The view's ExecuteAction maps DocumentAction.InkBox to ink mode and DocumentAction.Attach to DocumentService.ExecuteSendAction. It exports on ExportFile, and tbFileName_Click also fires Attach. The query method offers Attach, ExportFile, Copy and Print, plus EditImage and Resize in image mode. On the service side, ExecuteSendAction switches on ViewOnly, SaveAs and CopyToClipboard, and has no case for Attach. Unless those members share values, a file-name tap probably never reaches LaunchFileAsync. The service's picker actions (PhotoCamera, Photo, TextFile, GeneralFile and others) describe the device rather than what the action does.

I plan to rename the enum members so they describe intent. Attach becomes OpenExternal, ExportFile becomes Download, InkBox becomes CaptureInk and Resize becomes ResizeImage. The service moves to CapturePhoto, RecordVideo, SelectPhoto, SelectMultiplePhotos, RecordAudio, LoadFrom, SelectFile, OpenExternal, Download and Copy. Adding another case to the switch would leave two names for the same operation, so I am renaming instead. Every use must change together, including QueryEmptyActions, the enum definition itself and any platform or UI code that maps flags to buttons. Those other places still need a check. A test should confirm that OpenExternal passed to ExecuteSendAction launches the file. It should also confirm that the actions queried for an image include OpenExternal, Download, Copy, Print, EditImage and ResizeImage.